The hotbar list in the desktop menu copies the slot counter into a throwaway local just to pass it to the EQUIP handler. This is part of a wider tidy-up of redundant temporaries, casts and qualifiers. Slot numbering and equipping must behave exactly as they do now.

The hotbar list walks the receivers, draws a one-based label of the form slotCount + 1 followed by the name, and draws an EQUIP button. Right now the loop stores slotCount in a local ix and calls Hotbar(ix) when the button is pressed. That copy looks like a guard against a closure capturing a changing counter. No closure is involved, though: GUI.Button is immediate-mode and returns true during this same pass, so Hotbar runs synchronously while slotCount still holds this row's zero-based index. Passing slotCount directly gives the same value and reads more honestly. The existing comment about zero-based versus one-based indexing stays where it is.

The one thing that matters is order. The call has to stay before slotCount++, otherwise every button would equip the next slot. A quick check should confirm that pressing EQUIP on the row labelled "1." still calls Hotbar(0), and that the last row maps to its own index and not one past it. The same kind of cleanup goes into the other files, and none of it should change behaviour: dropping temporaries in the spawn error path, redundant int casts before ToString, and base. or full-namespace qualifiers on LoggerInstance and Instance.